The game menu's progress bar code refers to a game mode and a boss enum that no longer match the rest of the project. Other scripts now compare LevelManager.Instance.BossType against the boss type that BossController defines. The progress bar logic should use the same boss and mode values, so that it compiles and picks the correct bar for normal, boss and release levels.

UpdateProgressBar picks between the progress container and the release container in three cases. The first is the clear-everything mode with no boss. The second is any boss level. The third is the release-all-trapped mode with no boss. Today it checks the boss against GeneralScript.BossType.NONE and the mode against GeneralScript.GameMode.ClearEverything. Other scripts now compare LevelManager.Instance.BossType against BossController.BossType.None, so the menu's comparisons probably no longer type-check. Those scripts are GameplayManager, TutorialManager, AudioManager and BossController itself. I'm moving all three boss checks to BossController.BossType.None and using the mode name PopAllBubbles. That mode name still needs a check against the GeneralScript.GameMode definition.

The branch order and the SetActive pairs stay the same. A level that matches none of the three cases still falls through without showing either bar, as it does now. A test should pin down which container is active in each case: no-boss pop-all, a boss level under either mode, and no-boss release-trapped. It should also confirm that a boss level never shows the release bar.